The form's window icon is built from a native icon handle that is destroyed right after the managed Icon is created from it. The managed icon keeps referring to a handle that no longer exists, so the form's icon can be invalid or show up broken. The form should keep a valid icon of its own.

Right now the constructor gets the module instance handle, calls Module1.Velbetor_Load_Icon to get a native icon handle, and wraps that with Icon.FromHandle. Then it calls Module1.Velbetor_Destroy_Icon on the same handle and assigns the wrapper to the form's Icon. Icon.FromHandle does not take ownership and does not copy. The wrapper just points at the handle. So once the native handle is destroyed, the form holds an Icon with a dead handle, and anything that draws or reads it later is working with freed native state. The comment even states that the form relies on FromHandle's icon, which is the wrong assumption.

The smallest fix is to Clone the FromHandle result before destroying the native handle. Clone makes an independent icon that the managed object owns, so destroying the original afterward is fine. I could instead skip the destroy call and let the form keep the native handle, but that leaks the handle and nothing would release it. I'll also update the comment so it says the form uses a copy. A check worth pinning is that the form's Icon can still be drawn or saved after construction without failing.